Some modal dialogs, such as the input box and the backup info form, are never disposed after closing. This leaks window handles and GDI resources over a long session. Bitmaps loaded from embedded resources also keep their manifest stream alive, or use it after it is closed. Resources should be released reliably.

Today InputBox creates a Form with `new Form()` and never disposes it. Forms shown with ShowDialog are not disposed on close, so each call probably keeps its handle and child controls alive until finalization. The backup form created through Activator.CreateInstance has the same problem. Declaring each form with `using` disposes it at the end of the method. Its child controls go with it, once they sit in its Controls collection. The result has to be read from the textbox before the form is disposed, and the current code probably already does that.

LoadBitmap has a subtler bug. It builds a Bitmap straight from the manifest stream inside a using block, which closes the stream. GDI+ needs that stream for the bitmap's whole lifetime, so drawing or saving later can fail. Dropping the using would leak the stream instead. I load into a temporary bitmap and return a copy made with `new Bitmap(bitmap)`, which is independent of the stream, then dispose both the temporary and the stream. A null stream still throws InvalidOperationException. A test should load a resource, dispose nothing else, and then save or draw the bitmap without an error.